The PADD frame's inner body panel is sized with hard-coded numbers rather than the device dimensions used for the outer frame. If the device size ever changes, the body no longer sits inside the edge with an even border. It should follow the device size automatically.

Right now the outer panel gets its size from DevW and DevH, and the "FrameEdge" image is applied to it. Inside it, the "Body" rect is placed at 4,4 with a size of 600 - 8 by 1030 - 8, typed as literals. These literals probably match the current DevW and DevH, so nothing looks wrong today. But the body's inset only stays a uniform 4-pixel border while those numbers happen to agree with the constants. I'll express the body size as DevW - 8 and DevH - 8, keeping the 4-pixel offset and the 8-pixel total inset as they are.

The other literals in this method, such as TopSlot at 150,16 sized 300 by 26, are layout positions and not derived sizes, so I'm leaving them alone. I'm doing the same kind of cleanup elsewhere: the board image in another file switches from 476 to AreaW. A check worth having is that the Body rect ends up exactly 4 pixels inside the panel on every side for whatever DevW and DevH are.